The logic that fills a row of card slots with a list of cards, hiding the slots left over, is duplicated between the campaign deck panel and the store pack popup. It should live in one shared place so both screens behave the same and future fixes apply everywhere.

CampaignDeckPanel has a private static Show(UICard[] slots, List<Card> cards). It walks every slot, turns each one on only when i < cards.Count, and loads the matching card into it. That way extra slots get hidden and any cards past the last slot are quietly dropped. StorePackPopup.OpenPopupWithCards has the same loop inline, running over the cards it gets back from Managers.Card.BuildFromCardData. Two copies can drift apart. I am moving the loop to UICard as a public static LoadSlots, because it works only on UICard slots and UICard is where LoadCard already lives. A shared base class for the two panels would tie unrelated screens together, so I am not doing that.

The behaviour has to stay exactly the same. Every slot gets touched. A short or empty list leaves the extra slots inactive, and a list longer than the slot array never indexes past slots.Length. After the move, CampaignDeckPanel calls LoadSlots for CardSlots and ReserveSlots, and StorePackPopup calls it directly. A test should pin down three cases for LoadSlots: fewer cards than slots, an equal number, and more cards than slots.